DataRowLocker and EditmodeFailedException are being moved out of the nested WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base namespaces into the root WindowsControlLibrary namespace. Consumers that still use the old fully qualified names break. Every consumer, including the AbuParameter record, needs to compile against the new locations.

In this file, the AbuParameter record keeps its lock in the field rowVersionInfo. It builds the lock in CreateRowVersionInfo, which passes the user, the table "AbuParameter", the key column "AbuParameterID" and this.ID. Both the field and the method spell out WindowsControlLibrary.Base.Helper.DataRowLocker in full. Once the class lives directly in WindowsControlLibrary, that name no longer resolves. I change the field type, the return type and the constructor call to WindowsControlLibrary.DataRowLocker. The arguments stay exactly the same, so locking behaviour is untouched.

Adding a using directive for the new namespace would also work. Keeping the fully qualified form matches how the other consumers are written, though, and it avoids any name clashes. The other files catch EditmodeFailedException under its old Base name, so I still need to check whether this file catches it further down and rename that too. The test to run is a successful build, plus a check that a second user entering edit mode still gets the lock-conflict error.